A newly created romaneio NF view starts with undefined issue type and undefined status. A fresh view should instead start as a normal issue with a pending status, so it carries meaningful values before anyone fills them in. Both invoice links should still start empty.

Today the parameterless constructor of StkRomaneioNfView sets LxTipoEmissao and LxStatusRomaneio to their Indefinido members and leaves LnfNotaFiscalEntrada and LnfNotaFiscalSaida null. Every new view therefore carries the 0 sentinel for both enums until a caller overwrites them. Callers that forget probably end up with undefined type and status. The fix belongs in the constructor rather than at each creation site. That way every path that builds a view gets the same starting state.

The issue-type enum has no normal member yet, so I am adding Normal with value 3. Existing values such as Propria and Terceiro keep their numbers, so stored data still reads the same way. I still need to confirm that StatusRomaneio already has Pendente. The doc comment must describe the new defaults. A test should check that a new view has Normal and Pendente and that both invoice links are null.